Opening a saved sizing file and closing it again without touching anything still brings up the "save your changes?" question. The same happens in the reverse case, where a brand-new file is treated as having changes even though the user has done nothing. The tool should ask to save only when the user has really changed something, because a false prompt teaches people to click past the question and then lose work they did want to keep.

When a part is loaded, its derived values are recomputed. The Z-factor code assigns ZFactor unconditionally from the rounded Pitzer-style correlation. The density code does the same with OperatingDensity after converting from kg/m³. Each assignment writes to the DataRow even when the value is identical, and that probably leaves the row marked modified, so the dataset reports changes right after opening. My fix is to compute into a local first and write only when the column is null or the rounded value differs. I compare the rounded values exactly because both sides pass through the same RoundNumeric rounding type. I prefer this to calling AcceptChanges after load, because that would also hide real edits made during load and would couple load logic to change tracking.

The second source is SetLastUpdated. It currently creates the file-properties row when none exists. While a file is being read, that happens before the file's own row is read in, so the program adds a spurious row. After the fix it only marks Rows[0] when a row is present. The file's row comes in after its parts, and StartNew probably creates the row for a new file, though that still needs a look.

Other pieces go with this. The form needs to end edits on the tag binding source before saving, and the tag grid binding needs fixing under Mono. The tests should pin two things. First, a saved and reopened file is left for a new one without any prompt. Second, a new file with an edited quantity still asks on exit, and answering No closes the form.